Today only paddles make the river react: the rower's limbs and the shark's segments never trigger splashes when they meet the water, so a body falling in after a crash, or a shark cutting the surface, looks dry. Those body parts should set off the same river effects as paddles do, while still not colliding with obstacles or anything else in the scene.

Right now MainScene names layers 8, 9, 25 and 26 and sets up the collision matrix so that Paddle (26) meets only RiverEffects (25), and RiverEffects meets only Paddle. Every other layer is ignored by both. That is why anything placed on the water surface's effects collider only reacts to paddle blades. The rower's limbs and the shark's segments need the same one-to-one relationship with the emitter. I could put them on the Paddle layer, but Paddle.cs assigns that layer by name for its own purpose, and mixing limbs into it would muddle what the layer means. A dedicated BodyParts layer at 27 keeps them apart while letting them share the rule.

In the loop over all 32 layers I give BodyParts the same treatment as Paddle: ignore everything except RiverEffects. RiverEffects then has to accept both Paddle and BodyParts. One edge case is that paddles and limbs now ignore each other, and each also ignores its own layer. Both follow from the loop, since neither layer is RiverEffects. The boat builder has to put the limbs on this layer, and the shark builder probably does the same for its segments. A test should confirm that BodyParts and Paddle both collide with RiverEffects and with no other layer.